The Owl namespace holds a set of tiny wrapper classes with short, unclear names such as aqn, avo, asb and atb. Each one only closes NativeOwner over a single Galrarel interface. The TorreVio wrappers refer to these names, so a reader cannot tell what a field holds without looking up the alias. The fields should state their owned native type directly, and behaviour must stay the same.

Each of these nine internal classes in Owl derives from NativeOwner of one Galrarel interface. The interfaces are IEmailMessage, ILoginExInfo, INetworkInterface, the three IQueryResult types, ISmtpSettings, ITransaction and ITransactionLine. Each class has only a constructor that forwards pNative to the base. It adds no members and no behaviour, so it works purely as a name. Those names say nothing. A field typed Owl.asz tells the reader nothing until they find that asz means a NativeOwner of ITransaction. I could give the subclasses descriptive names, but that still keeps nine types that exist only to alias a generic. NativeOwner is already constructible with a Galrarel interface, so the generic can be used directly.

I will delete the nine subclasses. In TorreVio, every field declaration and every construction site changes to name NativeOwner with the matching Galrarel interface. This covers LoginExInfo, TransactionLine, Transaction, the network interface wrapper, EmailMessage, QueryResultEvents, QueryResultTransactions, SmtpSettings and the bookmarks query result. The calls to GetRef stay as they are, because they come from the base. Before I remove the classes I need to search for any other use of these names: casts, is-checks, or code that relies on the exact runtime type. Any such use would compile differently or behave differently. Tests should confirm that each wrapper still builds, that GetRef returns the same native object passed in, and that disposal still frees it.